The category lookups in the inventory menu's setup wrap each `GameObject.Find(...)` call in a pair of parentheses that does nothing before `.GetComponent<tk2dSpriteAnimator>()` is called. The sibling lines that fetch each category's Text child don't do this. The inconsistency is small but it clutters setup code that people read often. As part of a wider tidy-up of redundant syntax, these lookups should read the same way as their neighbours, with no change in behaviour.

Setup currently fills five category button fields: `catBtn_Health`, `catBtn_Battle`, `catBtn_Move`, `catBtn_Item` and `catBtn_Gem`. Each one calls `GameObject.Find` on a named object such as "Cat_HealthCaps" and takes its `tk2dSpriteAnimator`, but the Find call sits inside extra parentheses. Member access already binds to the result of the call, so the parentheses change nothing in how the expression is evaluated. The matching `catTxt_*` lines already chain Find, `transform.FindChild("Text")` and `GetComponent<TextMesh>()` without them. I'll drop the parentheses so the pairs line up visually. The same cleanup pass is probably removing other noise elsewhere too, such as needless `this.` qualifiers, redundant casts and unclear local names.

I'm choosing not to restructure. Each category name is still looked up twice, once for the animator and once for the text. Caching the found GameObject in a local would cut the Find calls, but that is a separate change with its own review, and this pass should stay purely cosmetic. Nothing at runtime should differ. If an object is missing, Find still returns null and the GetComponent call still throws as it does now. There's no new logic to test, so confirming the project compiles and the inventory menu's category buttons still animate and show their labels is enough.